The tag list code in the inventory view is hard to trust. In the new-tag path of the list view and in the per-antenna cells, variables named "first seen" hold the latest read and "latest seen" ones hold the earliest, and their Tag values are crossed the same way. The inventory button handler also casts its sender to a variable with the unclear name `sender1`. Anyone reading or extending this code is likely to "fix" the wrong thing. The names should match what each cell holds, with no change to the columns, text or sort values users see today.

In the new-tag branch, `firstSeenTimeCol` gets the local read time as text and `latestSeenTime` as its Tag. `latestSeenTimeCol` gets the same text and `localSeenTime` as its Tag. They are added after the read count and average RSSI, `firstSeenTimeCol` first. In the antenna loop, `firstSeenTimeOnAntenna` is built from `m_AntennaReadHistory[Count - 1]` and `latestSeenTimeOnAntenna` from `m_AntennaReadHistory[0]`. The read count goes in, then the "first" cell, then the "latest" cell. So each name describes the opposite of its value, yet the grid is correct: the first time slot holds the most recent history entry and the second holds the earliest.

The visible result is right, so the cause is naming, not data. That points the fix at the names, not the values. I could swap the values under the current names, or swap the column headers, but either one moves data in front of users and would also have to change the export code. I'd rather keep every cell at its position with the same text and Tag. Only the wrong label on each local goes away.

So I rename each local to what it holds. The cell tagged with `latestSeenTime` becomes `latestSeenTimeCol`, the one tagged with `localSeenTime` becomes `firstSeenTimeCol`, and they are added latest first. The antenna cell built from `Count - 1` becomes `latestSeenTimeOnAntenna` and the one from index 0 becomes `firstSeenTimeOnAntenna`, again added latest first. After this, the order of the `SubItems.Add` calls reads as latest-then-first and matches the column order. In the empty-history branch both cells stay "-" and are still added after the read count, so the column count per antenna holds. The existing comment says the last and first history entries are the same on a new tag. That is still true, and it explains why the swap never showed on screen for a new tag. I also rename `sender1` to `button` in `startStopInventoryButton_Click`, with no change to its logic.

The export code has the same tangle. There `lastSeenTime` is formatted from `firstSeen` and `firstSeenTime` from `lastSeen`, then written count, `firstSeenTime`, `lastSeenTime`. I fix the names there too and write count, `lastSeenTime`, `firstSeenTime`, so each line comes out byte-for-byte the same. While I'm in nearby files, I drop locals that are never read: `rrTemp`, and the `addresses` and `scopeList` lists. I also rename the `xaddusres` array to `xAddrs`. I should still check the existing-tag update path that refreshes these subitems by index. It probably already writes the latest time into the first slot, and I only need to confirm nothing there depends on the old local names.

One thing I'm not touching is which value goes into each Tag. Sorting probably compares Tags, so changing them would change sort order. This is a naming cleanup, not a place to revisit those values.

A test should pin the visible contract. For a new tag, check the subitem at each index: text and Tag for both tag-level time columns, and for each antenna, the read count and both time cells. Use an antenna with no history too, to confirm the two "-" cells. For the export, feed an antenna with at least two reads at different times. Assert the field after the count is the newest read and the next field is the oldest, the same output as before.